On the DP holding view, when the first scrip ticked for a Hold or Release request has a bad quantity (blank or too large), the page says "Please select Hold for Hold Request" (or the Release equivalent) instead of the quantity error. The quantity error only appears if a good scrip is ticked before it. Users should see the real quantity error, and nothing should be sent.

In the hold and release handlers, each row loop records a validation message in strMessage. After the loop, the code checks !bIsHoldChecked (or !bIsReleaseChecked) and sets the "Please select …" message without looking at what strMessage already holds. The comment there assumes the message is empty whenever no row had the box ticked. That assumption fails when the first ticked row fails validation. Probably the flag is only set once a row gets past the quantity checks, or the loop stops at the first error. Either way the flag is still false, and the real message ("Please enter Quantity", or the "should not be greater than" ones) gets overwritten. I could move where the flag is set inside the loop, but that changes the loop's flow for every row. The simpler fix is to set the "Please select" message only when strMessage is still empty. This keeps the other cases working: nothing ticked, the other action's box ticked, and an empty grid all still leave the message empty, so they still get the "Please select" text.

The existing J4/J5 test works around the bug. When the right box is ticked, it adds a good scrip ahead of the bad one. That workaround has to go. Each case should submit one scrip at SIB with the given box and quantity. The test should assert the exact label text, that the URL query still carries msg=HDRP, and that the bank state for that ISIN is unchanged. The comment describing the old behaviour also goes.